Beam analysis inside a frame needs to turn a beam's load models into solver loads and to shallow-copy its setup with frame-computed length, angle and end forces. Today these helpers read awkwardly at call sites, and they require every optional argument. Make them read fluently from the new frame-beam code.

The adapter's two `copyAsLoad` overloads take `in LoadModel` and `in LoadModelEx` as plain static parameters. So every caller writes `BeamSolverModelAdapter.copyAsLoad(load, length)` instead of calling it on the load. The new frame-beam path has to convert each beam's load models, and probably the frame's end reactions as well. Calling these as extension methods on the load keeps that code readable, for example in a LINQ select. I'm changing the first parameter of both overloads from `in` to `this`. C# does allow `this in` on an extension, but only for value types. Whether these models are structs or classes still needs a look, and plain `this` works either way. Dropping `in` gives up no semantics the method relies on, since it only reads from the model.

The containing class is already static and non-nested, so the extension methods compile there. Overload resolution still picks the right method between the two load types. In the same spirit, `MinimalBeamSetupModelHelper.shallowCopy` becomes an extension on `IBeamSetupModel`. Its beam length, angle and computed loads parameters now default to null, so callers only pass what the frame actually supplies. Existing static-style calls keep working unchanged. Tests should pin down that clamping behaves as before: a load positioned outside the beam still returns null, and both overloads still dispatch correctly when called as extensions.